The code that loads records from the database text files names its split-line array inconsistently. The mission loader and the weapon loader call it strArray, one ship loader calls it st, and another reads through a stream named bin. This makes the parallel loaders harder to read and compare side by side. The same concept should carry one clear, shared name everywhere, with no change in what gets loaded or how.

The mission loader opens Data/Database/Missions.txt and skips the first line. It splits each following line on '#' into strArray until the first field matches filename. It then fills name, levelMap, objectiveType (from the integer in field 2), difficulty, objectiveNeeded, rewardCredits, isVr, objective, and briefing (field 8 split on '&'). The ship loader already calls its array line, while the weapon loader and the other ship loader use strArray and st. I want all of them to say line so a reader can move between them without relearning names. In the same pass I rename bin to reader, and tempweapons and slotLine to weaponNames, and in the movement code the squared-speed temporary becomes speedSquared, since that is what it actually holds.

This is a pure rename. I could pull the shared "skip header, scan for filename, split on '#'" logic into a helper. I hold off on that because it would change structure across several files, and I want this step to stay reviewable as rename-only. The loop still dereferences ReadLine with no end-of-file check, so a missing name fails the same way as before. The Convert.ToInt32 calls and field indices stay exactly as they are. No new test is strictly needed. A check that each loader still produces the same fields for a known record would confirm nothing shifted, and the build confirms nothing was missed.